The coroutines in CoinHelp, and the medal fade in SurvivalControler, pass their wait durations as integer literals wrapped in explicit (float) casts. That noise makes the timing code harder to read. The delays should be written as plain numbers, with timing kept exactly the same.

In CoinHelp, the coroutine that shows the arrow waits FirstWait, enables Trigger, then calls WaitForSeconds((float)1) before starting ShootCoin. The fading coroutine later calls WaitForSeconds((float)3) before disabling Trigger and starting FadeOut. The casts do nothing. WaitForSeconds takes a float, and C# converts an int literal to float implicitly with no loss for values this small. I will drop the casts and pass 1 and 3 directly. Writing 1f and 3f would also work, but the bare literals are the simplest form and match the style the rest of this cleanup uses.

The same pattern shows up in SurvivalControler's medal routine, which waits (float)3 before fading the medal's alpha, so I fix that one too for consistency. Nothing about the behavior changes. The compiler produces the same constant, so there is nothing new for a test to check beyond the existing waits still lasting one and three seconds. Other files probably have the same cast and are worth a search.